When the editor starts, the View menu check marks for the toolbars (main toolbar, format bar, search bar, text style bar, insert content bar, alignment settings, style adjustments, other bar, structure and formatting) do not match what is on screen. A bar that the saved settings say should be shown does appear, but its menu item comes up unchecked. Users then have to click twice to hide it, or they assume the menu is broken. The check state of each menu item should match its saved visibility setting from the first moment the form appears.

Right now `HTMLEditor_Load` takes each saved flag from `Properties.Settings.Default` and assigns it to the matching toolbar's `Visible`. It then reads that toolbar's `Visible` back to decide whether the menu item is `CheckState.Checked` or `CheckState.Unchecked`. The XML summary on the method describes exactly this: the check state "is copied from that toolbar". The intent is sound, but reading the value back is the weak point.

The cause is how WinForms handles `Control.Visible`. The getter does not return the value that was last assigned. It reports whether the control is actually visible, and that includes whether its parent chain is visible. `Load` runs before the form is first shown, so the form itself is not visible yet. Every toolbar therefore reads back `false` even right after being set to `true`. Each menu item ends up unchecked no matter what the setting says, while the bars still appear once the form shows, because the assigned state was kept internally. That matches the mismatch users see.

The simplest reliable source is the setting itself. For each pair I will compute the menu's `CheckState` from the same `Settings.Default` property that drives the toolbar's `Visible`. Both then come from one value and cannot drift apart. I considered a few other options. Moving the menu sync into a `Shown` handler would work, but it splits the startup layout across two events and could flash a wrong check state. Reading a different property such as `Available` depends on more WinForms details than the problem needs. Caching each flag in a local first would also work, but it adds nine locals for no real gain, since the settings property is cheap to read and already named right there.

The edge cases are mostly about the `false` path. When a setting is `false`, the old code and the new code both produce `Unchecked`, so nothing changes there. The bug only shows when a setting is `true`. The word-wrap line using `rightOpen` just above is not affected, because it does not read a control's visibility back. I should also look at the menu click handlers that toggle these bars and save the settings. If they read `toolStrip.Visible` after the form is shown, that is fine, because the parent is visible by then. I have not verified how they work, so that needs checking before I rely on it.

Beyond the nine assignments, the method's summary comment needs updating. It should say that the check state is set from the same flag, not copied from the toolbar, so nobody "simplifies" it back to the broken form later. The final sentence about keeping menu and bar in agreement still holds. No other file should need to change.

A test should start the form with each toolbar setting `true` and assert that every corresponding menu item is `Checked` once the form is shown. It should also check the mixed case, where some settings are `false`, and confirm those items are `Unchecked` while the others stay checked. A regression test that inspects the menu state right after `Load` would catch anyone who goes back to reading `Visible` there.